The matching-engine worker classes keep their owning engine in a field and constructor parameter with an unclear name, `abmbiln`. The result holder has a similarly opaque name. Anyone reading the brute-force and regular matching code has to work out that this field is the engine whose threshold, blurring, sensitivity, layer and display are being used. I want these names to say what they hold, consistently across the base data class and every subclass that uses them. Scoring, thresholds and output must behave exactly as they do now. This is a readability cleanup so the matching loops can be followed and maintained.

In `MatchingEngineBFObjectLow`, the constructor takes a `MatchingEngineBF abmbiln1` and passes it to the base constructor. The base class `MatchingEngineBFObjectData` stores it in a public field `abmbiln`. Everything in the matching loops goes through that field: `abmbiln.meLayer.abmbilnsc.getScore(x, x1, bound)`, the comparison against `abmbiln.getThreshold()`, and `abmbiln.setText("\n")` before every tenth query record. The name tells a reader nothing about what the object is, and the same pattern repeats in `MatchingEngineObjectLow`, `MatchingEngineBFObject`, and the base data class. The base data class also has `out63` for the `Results_1N` holder.

The field is declared once in the base class, so renaming it there to `engine` forces every subclass reference to follow. The compiler will catch any use I miss, which makes a full rename safer than a partial one. I also rename the constructor parameter to `engine1` so it matches. I leave `meLayer`, `abmbilnsc`, and the `abmf` file fields alone. They belong to other types or are out of scope, and renaming them would widen the change into classes I haven't checked. The field is public, so I still need to look for any outside code that reads `abmbiln` or `out63` directly and update it too.

Behaviour must not change. In this file, `getScore` is still called twice per hit: once for the threshold test and again for the printed value. That duplication stays as it is. The threshold comparison stays inclusive (`>=`), and the `i % 10 == 9` / `cnti % 10 == 9` line-break logic is untouched. In the sibling non-BF class I also give the score local a readable name, `score`, since it sits right next to the renamed field.

There is no new logic to test. The check is that the solution builds and that an existing brute-force 1:N run gives the same matched count, file list, and printed scores as before. Any regression test that compares result text against a known library would pin this down.